The actuator sizing form has several small faults. Typing over a selection in the dynamic torque or mast boxes can validate the wrong text when the selected characters appear more than once. The missing-mast warning fires even when the mast box is empty. Hovering the safety-factor label keeps creating new tooltips. A decimal mast value in unit 102 is not converted after rounding up. The Blue brand, series 110, "other" size case compares against dynamic torque but still calls it "Required Valve Torque". An error while sizing should show a message, not escape the handler. Please fix these.

In the KeyPress handlers for txtDynamicTorque and txtMast, the code predicts the text that will result when a key replaces a selection by calling Text.Replace(SelectedText, key). Replace changes every occurrence of the selected substring, not only the selected one. So with "1010" and the last "10" selected, the prediction is wrong, and validation accepts or rejects the wrong string. The right model is to remove SelectionLength characters at SelectionStart and insert the key there. That is what the control will actually do, so both handlers should use Remove followed by Insert.

The mast-less warning condition is (txtMast.Text != "0") || (txtMast.Text != ""). That is always true, because no string equals both. The intent is clearly "mast is neither zero nor empty", so it must be &&. The inner check on dMast stays as it is. With the fix, an empty or "0" box no longer enters that branch. Types 100 and 101 are still excluded by the outer check.

lblSafetyFactor_MouseHover builds a new ToolTip on every hover, and each instance stays attached to the label. I'll keep a single form-level ToolTip, create it lazily on the first hover, and reuse it. The local objToolTip can simply point at the field, so the SetToolTip call and its text stay the same. Setting it up once in the constructor would also work, but doing it lazily keeps the change inside the handler.

In txtMast_TextChanged, the comment on the decimal rounding says bDotcontains is set during the rewrite. As a result, the unit-102 conversion right after it, which only runs when bDotcontains is false, is skipped. In that pass a value like "4.2" becomes "5", and dMast never gets the Nm to lbs-in conversion of the rounded text. I'll flip that check to true so the conversion uses the rounded value. I'll update the comment to match. I still need to look at what happens when there was no decimal point, because that path probably converts elsewhere. Then I can confirm a whole-number value isn't converted twice or missed.

The same handler has a sizing block gated on bPopActSizeCondition. It does many Convert.ToInt32 and Convert.ToDouble calls on combo values and text, and any of them can throw. After that block, the handler clears its re-entrancy guard when !bFromLoad. An exception would skip that step and leave the guard set. I'll wrap the sizing block in a try/catch that reports through frmMsgBox. The message will name frmActuator and txtMast_TextChanged, like the other handlers' error messages probably do. The guard reset then still runs after the catch. The comparison block also has a labelling bug. For the Blue brand, series 110 and OtherValveSize, when dDynamicTorque exceeds dTorqur the code compares against dynamic torque but leaves sTorque as "Required Valve Torque". I'll set sTorque to "Dynamic Torque" in that branch so the user message names the value actually used, and I'll trim the comment that claimed the label stays unchanged.

Tests should cover these cases. Typing a digit over one of two identical substrings should validate only the selected position. An empty mast box and a "0" mast box should skip the mast-less warning. Repeated hovers should reuse one tooltip. In unit 102, "4.2" should give a dMast converted from 5. The Blue/110/other case with a larger dynamic torque should produce a message that says "Dynamic Torque". A forced conversion failure inside sizing should show the error box and leave the guard cleared.